The player-selection code in the game setup scene is hard to read. Each arrow button and each monster button copies the player's current setting into a shared scratch variable before passing it to the helper that cycles the setting. The helper itself takes parameters named only `a` and `b`, and its doc comment calls the step "b". Please tidy this up so each handler reads as "advance this player's mode by this step" and the helper's parameters say what they mean. Behaviour must not change: the same buttons, the same sounds, and the same wrap-around between none, human and computer.

At present both the arrow-button layout and the monster-button layout in GameSetupScene declare a local `int temp`. Every button handler assigns the relevant `pNset` to `temp`, plays `navSound` through `audio.PlayOneShot`, and then calls `SelectPlayer(temp, ±1)`, assigning the result back to the same `pNset`. `SelectPlayer(int a, int b)` adds `b` to `a`. It sets the result to 0 if it is greater than 2 and to 2 if it is less than 0, then returns it. The comment block above it lists the three states in order as NONE, HUMAN and COMPUTER.

The temporary does nothing. `SelectPlayer` takes its first argument by value, so passing `pNset` directly gives the same result as copying it first. The copy reads as if `temp` were guarding against something, but nothing reads `temp` afterwards. Sharing one `temp` across many handlers also makes a reader check that no handler leaks a value into another. None does, since each handler assigns it fresh. The names `a` and `b` force a reader to open the helper to learn which argument is the mode and which is the direction. The summary comment calls the step "b", which will need updating once the parameter has a real name.

My plan is to drop both `int temp` declarations and the copy in each handler, and call `SelectPlayer(p1set, 1)`, `SelectPlayer(p2set, -1)` and so on directly. I will rename the parameters to `mode` and `step`, and update the body and the doc comment to match. I considered folding the four players into an array, or a small per-player helper that also plays the sound. That would cut more repetition, but `p1set` through `p4set` are fields that other parts of the scene probably read individually, including the first-turn logic and the player count. Changing how they are stored goes beyond a readability cleanup and needs its own look. The rename of parameters is local to the method, so callers are unaffected.

I need to keep the existing directions exactly. In the arrow layout each player's left button uses −1 and its right button uses +1. In the monster layout player 2 steps −1, with a comment explaining it cycles backwards, while players 1, 3 and 4 step +1. The order of `PlayOneShot` before the assignment stays as it is, and so does the comment about player 2. The wrap logic is unchanged: a step of +1 from 2 gives 0, and a step of −1 from 0 gives 2. Only steps of ±1 are ever passed, so the clamping behaves as a wrap. Larger steps would not wrap modularly, but nothing uses them, and I am not changing that.

No other file needs to change. `SelectPlayer` has no access modifier, so it defaults to private and probably has no outside callers. A quick search will confirm there are none. The two removed `temp` locals are scoped to their methods, so nothing else can depend on them.

For a test, the valuable thing to pin down is `SelectPlayer`'s contract. From 0, 1 and 2, a step of +1 should give 1, 2 and 0, and a step of −1 should give 2, 0 and 1. At the scene level, pressing each button should move the matching player's setting in the same direction as before. Player 2's monster button in particular should still go backwards, and no other player's setting should change.